The test helper that answers the program's dialogs breaks when an answer itself opens another dialog. If a step clicks a button or menu item that shows a modal form, the step is still first in line while that form is open, so it can run again instead of letting the following steps handle the new dialog. Tests also cannot click menu items by name, and each test must go through first-start setup to get a usable data folder. I want chained dialogs answered in order, menus clickable by their captions, and a ready data folder for seller "Testi Oy".

Today Ui keeps a queue of Func<Form, bool>. On each timer tick it walks the open forms, and the step at the head both decides whether a form is its own and acts on it in the same call. Only after that call returns true is the step dequeued. That is fine for answering a message box, because setting DialogResult returns at once. But On<T> runs an arbitrary action, and when that action clicks something that calls ShowDialog, the call does not return until the new dialog closes. While the modal loop runs, the timer keeps ticking, and the head of the queue is still the step that opened the dialog. The next step never gets a turn, and the old step can match its form type again and repeat its action.

The fix is to split each step into a match and an action, and to dequeue the step before its action runs. Then, inside the nested modal loop, the ticks see the following step at the head and can answer the dialog the action just opened. I make Step a small private class with Match and Act delegates. Answer and On become one-line constructors of it. I keep Step private and have Answer, On and Steps pass it around as object, so tests cannot build steps by hand and have to use the helpers. The cost is a cast in Steps, which fails loudly if something else is passed in. That is acceptable for test code.

Which form a step meets matters once dialogs stack. The main form and the dialog it opened may both be open and visible, and a step like On<SomeForm> should go to the dialog on top, not to an older form of the same type. I document the walk as newest first and change On's comment to "newest open form of type T". OpenForms now returns a List, and I still need to check that its body really yields forms newest first, probably by reversing Application.OpenForms. The handling of leftover forms is untouched: one that stays open too long is still answered No.

Tests also need to drive menus. I add Menu(form, path...), which walks MainMenuStrip.Items by caption ("Tiedosto", "Tallenna") and calls PerformClick on the last item. A missing caption throws with a Finnish message naming it, so a renamed menu fails clearly rather than with a null reference. It assumes the form has a MainMenuStrip and that every item on the path is a ToolStripMenuItem. A separator or another item type on the path would fail the cast, which seems fine for now.

For setup, Data.WithSettings builds what a first start leaves behind: the data folder, a sibling temp folder, copies of termofpayments.xml and calrevio.xml from the test's base directory, and a settings.xml holding one Settings row with company "Testi Oy" and version 12. An optional callback fills in other fields before the row is added. Whether version 12 is the value the program expects, and whether first start writes anything else, still needs a check against Client. Using the DsSettings type directly is why I add using dravevel and shorten the reflection calls in RunProgram.

A test should pin down the chaining. For example, On the main form invokes a menu item that opens a dialog, followed by On that dialog type and an Answer to a confirmation. AssertDone should then pass, with each action having run exactly once. Another test, started from WithSettings, should confirm the program starts without the first-start dialogs.